The test harness cannot spawn a stream poo the way it spawns players and bits. The only poo test builds its own prefab by hand and sets every list through reflection. Because of that it never checks the poo prefab the overlay actually spawns, or what that poo looks like when it first appears. I want poos to be spawnable from the scene's fake overlay server and from the interactive console with a "poo <name>" command. The item dump should describe the poo and its model. The test should cover both how a spawned poo first arrives and how initialising it with another type reshapes it.

Right now the poo test in PlayerTests builds a throwaway scene. It hand-assembles a prefab with a StreamPoo, a Model child and a Canvas/Text child. It pushes meshes, materials, rotation, scale, collider centre and size into private fields with Engine.Set. Then it instantiates a copy and calls Init with type 3. That proves Init indexes the lists correctly. It says nothing about the prefab the overlay server would spawn, or about a freshly arrived poo before Init. Bits and players already go through the Scene's prefab parts and OverlayServer, so poos are the odd one out.

The need is a real poo prefab in the Scene helper that the OverlayServer can spawn. I'm adding a PooPrefab alongside PlayerPrefab and BitsPrefab and passing it into the OverlayServer constructor. The constructor grows another argument, so the NetworkManager-only scene has to pass an extra null as well. Bits and poo share a shape: NetworkObject, NetworkItem, the item component, a BoxCollider and a hidden text canvas. So I'm pulling that into a generic ItemPrefab<T> constrained to StreamOverlayDragableWithText rather than copying the bits builder.

The dump that describes scene objects currently matches TwitchBit only. Switching it to StreamOverlayDragableWithText lets poos show up as items through the same line. For a StreamPoo I add a second line with the model's mesh name and local scale, so console and snapshot output shows which poo type arrived. The Program console gets a "poo" command that calls SpawnPoo with the rest of the line, mirroring "bits".

The test now uses Connected and SpawnPoo("alice"). It finds the Model child by name, the BoxCollider, and the single Text, including inactive ones since the canvas is hidden. It pins the first type's appearance: mesh and material named "Poo", model scale 0.5, collider centre (0, 0.25, 0), and text "alice". Then Init("viewer", "Viewer", 3) on the same object must switch to "GoldenPoo" mesh and material. The model should rotate to (0, 90, 0) and scale to 0.8. The collider should move to centre (0, 0.4, 0) with size 0.8, and the text should become "Viewer".

Checking the arrival state matters because it shows the spawned poo really uses the first list entry by default, not whatever the prefab was authored with. Re-initialising the same instance, rather than a fresh copy, also checks that Init overwrites every property instead of only setting ones still at defaults. The mesh and material names must be set on the assets the prefab part creates, or the name comparisons fail. That needs a look when I write PooPrefabPart.